Re-running the certificate-category check on an EPGU application that already holds a final status leaves it stuck at "Запрос принят в обработку" with code 1. The run marks the row as accepted, but the final "not found" result is then skipped because it equals what the application held before. Separately, an applicant whose name contains a single apostrophe is never matched to their certificate. Every run should end with the real final status, and apostrophe names should match.

At the start of the check, when the application has a PguId, the code reloads the statement as `di`, sets it to "accepted" with code 1 and saves it. The later branches still read `certificate`, the object passed in. So the test that skips writing "Удостоверений с данными категориями не найдено" with code 2 looks at the state from before this run. If that state was already final, nothing is written and the saved row keeps text "accepted" and code 1. My fix is to point `certificate` at `di` right after the save. Every later comparison then sees the row as it really is, and the final status is always written over "accepted". I keep the write-only-if-different guard, since it now compares against the right values. I also reword the misleading comment that promised repeat runs save nothing. The administration check in the sister service has the same flaw and needs the same reassignment and comment cleanup.

The name key has its own bug. The C# chain strips `''`, two apostrophes together, not a single one. The comment there says this chain and the SQL REPLACE chain must strip the same characters, and the SQL side probably removes a single quote. So a name like O'Brien keeps its apostrophe in one key and loses it in the other, and never matches. I change it to strip `'`, in this file and in the administration check. A null surname still gives a null key.

Tests should pin two things. First, re-running on an application whose stored status is already final should still end with that final text and code, not the "accepted" values. Second, a surname with an apostrophe should still find its certificate.